When the screen recorder is open, the start/pause, stop and discard shortcuts set in the settings do nothing unless the recorder window has focus. They should work system-wide while a recorder window is open. Saving new shortcuts should take effect right away, without a restart. Frames captured while a mouse button is held should be marked as clicked. Two related problems also need fixing. After an undo, the frame list can still show too many or too few frames. The crop panel should preview the selected frame cut to the crop box.

The main view model opens a RecorderViewModel in two places: a fresh recording and an insert-recording path that works on a copy. In both it only sets ShowMain and discards the reference, so nothing outside the recorder can drive it. I want a global keyboard and mouse hook owned by the main view model, which needs a field pointing at the live recorder. So both entry points assign `_recorder = viewModel`. The hook's handler ignores keys unless that recorder's View is a visible Window, so a closed recorder that is still referenced never reacts to keys. It calls StopCommand or DiscardCommand only when CanStopCommand or CanDiscardCommand allow it. Mouse down and up set RecordClicked.

The shortcuts are read from Config on each key press. Even so, I reinstall the hook when the settings side sends a "KeyHook"/"ResetReg" message, handled next to the existing Guide and UserInfo messages. RegisterHotkeys disposes the old hook first, so reinstalling never stacks duplicate handlers. The sender of that message still needs a look to confirm it uses exactly those strings.

On undo, Project.Frames is replaced by ActionStack.Undo, but the bound Frames collection is left as it was, so the counts can differ. I trim Frames from the end until it is no longer longer than Project.Frames. Then LoadSelected(Frames.Count, null) probably appends whatever is missing, and the existing UpdateSelected runs over the full range. For cropping, I add CropChange, which builds CropImage from the selected frame's path and the integer-cast CropRect. What invokes it, probably a CropRect change, still needs checking. Tests should cover three things: an undo that drops frames and one that restores them, ending with equal counts; hotkeys ignored once the recorder window is hidden; and a settings change applying without a restart.